The return tests for the YZW, BZW and CZW operators call DrugiZwrot and then check that mk_Zwroty_Lista_pozycje2 reports 7 for the second item. They never check that list before the second return. So the 7 might not come from DrugiZwrot at all: the list could already have shown 7, or been built some other way. Each of these tests should first confirm the list shows the value from the first return, so the test really proves that the second return adds to it.

In each of the three tests, the first list, mk_Zwroty_Lista_pozycje called with "0", is checked for 5 on k[1] and 3 on k[2]. DrugiZwrot(k[0], k[1]) runs next, and only then is mk_Zwroty_Lista_pozycje2 read, expecting 7 in column 3 for k[1]. Nothing captures the state of pozycje2 before the second return. A 7 that came from setup or from some other aggregation would pass just the same, so the check is weaker than it looks.

I'll add one assertion per test, placed just before DrugiZwrot: pozycje2 for the same operator code (YZW, BZW, CZW) with an empty second argument should give 5 in column 3 of the k[1] row. That is the same row and column the later check reads, so the before and after values sit side by side and the +2 is clearly tied to DrugiZwrot. I call the service again after DrugiZwrot rather than reusing the earlier result, because the list is a snapshot. This matches how the EZW test is being reordered in a sibling file, so the tests stay consistent.

In the BZW test, further mk_Dodaj_zwr_pozycje calls follow the 7 check. They are untouched and still run after DrugiZwrot. The value 5 assumes the first return left 5 on k[1], which matches what the first list already asserts for column 2. Column 3 of pozycje2 should therefore hold the same amount, and that is probably right but is worth checking if the new assertion fails.